When the printer is given by an address that includes a port, the community remembered from an earlier SNMP dialog (Remember ticked) is ignored. Startup then falls back to the application's default community, which may be wrong, and prompts the user again. The remembered community should be found and used whenever the host part matches a stored printer address.

When no printer name is given, the fallback lookup takes GetParameter.Address as it is, port included, and compares it with the stored addresses. The comparison needs an exact text match, and stored entries such as ipv4Address "127.0.0.1" carry no port. So an address with a port never matches, and the remembered mibCommunity is never picked up. The better source is gThreadGetPrinterInfo_Name, which probably already holds the address with the port stripped; I will confirm that before relying on it. Using it avoids writing a second port-stripping routine, and the name-resolution branch stays as it is. I also need to update the comment above the lookup so it says the address is used without its port.

The test saves a printer for 127.0.0.1 with community "public" while IsRemember and EnableSNMPv2 are on, then turns both off and sets the app community to "wrong". It assumes the fixture passes the address with a port, which I should check. It prepares answers for the message box and the SNMP dialog, so a regression still lets it finish. The assertions are that InitSettingParameter returns true, that neither dialog is ever answered, and that gPrinterSetting.mibCommunity ends up as "public".